Several generated report files (County Use Tax, Jurisdiction Fee Summary, and the Supplement Keyed In By User reports) get a time stamp in their names that uses the 12-hour clock with no AM/PM marker. A report run at 9 in the morning and one run at 9 in the evening carry the same hour in the name. They can collide, and they do not sort in the order they were made. The stamp should use the 24-hour clock, so every run gets a distinct name that shows the real time of day.

Today each of these report builders makes a base file name from a fixed prefix, the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". In .NET, "hh" is the hour on the 12-hour clock, from 01 to 12, and the format has no "tt" designator. So 09:15:30.123 and 21:15:30.123 on the same day both come out as "091530123". The comment in generateCountyUseTaxReport says this outright: a morning run and an afternoon run at the same clock time give the same base name. The name is then passed to appUtil.getReportFileName along with the PDF suffix and the user id. I still need to look at whether that call adds anything that would tell the two runs apart, but I should not count on it.

A full collision needs the same millisecond twelve hours apart, so it is rare. The problem that shows up every day is ordering: afternoon files sort in among morning files, and someone reading a name cannot tell when the report ran. The same methods already use "HH" in places. The `time` string in generateJurFeeSummaryReport and generateSupplementKeyedByUSer is built with "MM.dd.yyyy.HH.mm.ss.fff". So the 12-hour token in the file names looks like a slip, not a choice.

The fix is to change "hhmmssfff" to "HHmmssfff" wherever a report file name is built. That covers outputFile in the county report, outputFileJur in the jurisdiction summary, and outputFile, outputFile1 and outputFile2 in the supplement report. outputFile2 is built inside a branch further down, so it is easy to miss. I could add "tt" to keep the 12-hour clock, but that puts culture-dependent letters into a file name and still does not sort well. "HH" fits the existing `time` strings and keeps the stamp numeric and the same length, nine digits. Anything that parses these names or relies on their length should be unaffected, although code that reads the hour back would now see values from 00 to 23. I should search for any code that parses these names.

I also have to correct the comment in generateCountyUseTaxReport. It explains the 12-hour behaviour, and it would be wrong after the change. It should now say that morning and afternoon runs give different names. The note that the date and time come from two separate reads of DateTime.Now is still true. That split is its own weakness: a run that crosses midnight can pair one day's date with the next day's time. This change does not address it, and it should be fixed separately rather than treated as intended.

There are some edge cases. Midnight now shows as "00" instead of "12", and noon stays "12". The folder paths use "dd-MM-yyyy" and stay as they are. Names made before this change keep their old 12-hour stamps, so a directory will hold a mix for a while. That matters only if something lists and sorts existing files.

For testing, the names come straight from DateTime.Now, so checking them directly is awkward without some way to control the clock. At minimum, a test should confirm that a generated name has a nine-digit time part and that a run after noon carries an hour from 13 to 23. A test that pulls the name-building step out with a fixed DateTime would pin down the real property: 09:00 and 21:00 on the same day give different names.